Several skill update classes store a single float hurt value in a field named m_lstHurtValue. SkillUpdateYHXSCJB does the same with hit and end times. The "lst" prefix says these are lists, but each one holds one float, and the YHXSCJB class has a comment saying so. Anyone reading or extending the skill code is misled about the type, and the naming breaks with the m_f/m_i convention used by the neighbouring fields. Fields that hold one float should be named as floats. Behaviour, serialisation order and config parsing must stay exactly the same.

In this class the hurt value is a plain float named m_lstHurtValue. It is copied from the source skill in the copy routine and negated into FightInfo._damage in two places: the direct hit path and the per-role hit in the later loop. It is written with cs.Write, read back with cs.ReadFloat, and parsed from infoList with Convert.ToSingle. None of these treat it as a collection. The name is the only problem. It clashes with m_iShakeId, m_iHurtID and the other prefixed members around it, and the summary comment already has to explain that 300 becomes -300.

The same misnaming appears in SkillUpdateWCXD, SkillUpdateWCHDYJ and SkillUpdateYHXSCJB, and YHXSCJB also has m_lstHitTime and m_lstEndTime. I want one consistent rename to m_fHurtValue, plus m_fHitTime and m_fEndTime where they exist, across every skill class that has them. If I fix only this file, the convention stays half-applied. I could change the type to a real list to match the name, but nothing uses more than one value, and it would change the serialised layout. Renaming is the cheap and correct choice.

The risky part is serialisation and the config order. Write, Read and the infoList parser depend on position, so each renamed field has to stay exactly where it is in every method. Then the byte stream and the column order are unchanged, and existing saved skill data still loads. The fields are private, and the copy routine reads them from another instance of the same class, so that assignment has to be renamed on both sides. If anything outside these classes reads the field, through reflection or serialisation by name, it probably needs a check. A project-wide search for m_lstHurtValue, m_lstHitTime and m_lstEndTime should come up empty once the rename is done. The YHXSCJB summary comment names the time fields and should be updated to match.

Nothing should change at runtime. A useful test builds each affected skill, writes it with CSerializer and reads it back, then checks that the hurt value survives the round trip. It should also check that a configured positive hurt value still ends up as the negated _damage in FightInfo. Parsing a sample infoList should fill the same fields as before.